Wizard screens look up their texts (titles, labels, button captions, type names) under many unrelated translation modules, such as PropertyWizard, OSPF, NDAC_RD, SERVICE, Local, ACL, MSTP, MRP and others. This makes wizard wording hard to maintain and translate consistently, and the same key can live in several places. All wizard-facing texts should be resolved from one shared wizard translation module.

Right now the property wizard's type-selection page calls GuiTranslation.Translate with ModuleType.PropertyWizard for its display name and its label. It does the same for each property wizard type name when it fills propertyWizardTypesTranslate, propertyWizardTypesTranslateBack and PropertyWizardPropertyTypeSelection. The other wizards do the same kind of lookup against whatever module their feature belongs to. Keys like TitleWizardIMNodeSelection and TitleWizardXAclSelectServicePage end up resolved under different modules, depending on which screen asks. The fix is to point every wizard lookup at ModuleType.Wizard and leave the keys alone. I am keeping the call sites as they are instead of adding a wrapper helper, because most of them are one-line property getters and a wrapper buys little.

The translate/translate-back dictionaries need care. The code comment says a missing resource returns the key itself and an unknown key returns an empty string. If the type names are not yet present under the Wizard module, several entries could map to the same empty string, and the reverse dictionary's Add would throw on the duplicate. So the resource files for the Wizard module probably have to carry every key these callers use, and the other call sites across GuiRD, EvveLia, OSPF, ACL, MSTP, MRP and the rest have to move together. A test should check that each migrated key resolves to a non-empty, distinct string under ModuleType.Wizard, and that the type-selection list builds without duplicate-key errors.